Calling Unpack on a package with signature verification requested does not verify anything today. The boolean is accepted and then ignored, so an unsigned package, or one whose contents were edited after signing, is extracted as if it were genuine. When verification is requested, a package should be refused with a FileLoadException unless every file in it carries a valid signature from the program's keys. The refusal must happen before anything is written, so the output folder stays empty. Callers who ask for this check need it to be real.

The three-argument Unpack(packageName, outputDirectory, verifySign) currently just forwards to the two-argument Unpack. The verifySign flag has no effect, so passing true gives a caller false confidence. The doc comment doesn't even describe the parameter. The fix goes in the storage class. In this test file I need to pin the new behaviour down from the outside.

The behaviour I want has three parts. First, verification runs as a separate pass over the package before the normal Unpack is called, so that a refusal leaves nothing on disk. Second, the pass reads the package against the same keyring the package class signs with. Third, it refuses unless every reported signature is valid and there are at least as many signatures as files. The count comparison matters as much as the validity check. A package with no signatures at all produces no invalid signatures, so checking validity alone would let it through. The refusal is a FileLoadException carrying the localized "SignatureVerificationError" text, which fits how the existing code reports a file it can't load.

For the test, a signed package has to round-trip. I pack a small Version.xml with PGPPackage.Pack, unpack it with verification on, and compare the contents. Then I need two packages that must be refused.

The unsigned one is easiest to build with BouncyCastle's literal data generator. It writes plain PGP literal data holding the file and no signature.

The changed one must carry a real signature that no longer matches its data. I sign the file with SBPGP's TElPGPWriter using the program's keyring, then overwrite one byte inside the "1.4.0" text. To find that byte I decode the file with code page 28591, which maps each byte to exactly one character, so the string index is also the byte offset. This only works if the literal data is stored uncompressed, which is probably the writer's default, but I should check. If it is compressed, IndexOf returns -1 and the test fails with an exception instead of a clear assertion.

Getting the keyring is awkward. The keyring, s_keyring, lives on PGPInitBase and is probably protected, so I add a small nested abstract subclass that exposes it through a static property, rather than widening its visibility in production code. That needs using directives for System.Collections, System.Text, BouncyCastle's OpenPgp namespace and the SBPGP, SBPGPKeys and SBStringList namespaces. The test project may also need references to those assemblies, which I still need to look at.

For each refused package, the test asserts FileLoadException specifically, not just any exception, and asserts that its output folder contains no files afterwards. Together those pin down both the refusal and the rule that nothing is written first.